The item and PO report screens filter documents by a From/To date range, but the results are wrong whenever the range crosses a month or year. Documents that fall inside the range are missing, and documents outside it can appear. Users cannot trust the reports for any period longer than part of a single month. The date filter should include exactly the documents dated from the From day through the To day, with both days included. The pickers should still show dates as dd/MMM/yyyy, and the report should still list dates that way.

Today the WHERE clause runs format(tblDocMain.dtDocDate,'dd/MMM/yyyy') and compares the result, as a string, with dtimePOFrom.Text and dateTimePOTo.Text. Those picker texts come out in the same pattern because Load sets CustomFormat to "dd/MMM/yyyy". The comments insist that the two patterns stay in step. Keeping them in step does not help, though, because this layout does not sort by date. The day is compared first and the month is an abbreviated name, so "05/Feb/2024" sorts before "10/Jan/2024". Any range that spans months or years gives nonsense.

The fix is to compare text whose order matches calendar order. I will format both the column and the bounds as yyyy/MM/dd. For the bounds I will use String.Format on the pickers' Value, so the filter no longer depends on what the picker displays. Taking the date from Value and formatting only the date part also drops the time of day, which keeps the To bound inclusive for the whole day. I am leaving the selected Qdate column and the pickers' CustomFormat at dd/MMM/yyyy because that pattern is now for display only. I will rewrite the Load comment, and the query comment, so they no longer claim the two must match.

One thing still needs a look. In .NET custom formats, "/" is the culture's date separator, and the database's format() probably treats "/" the same way. The two sides should agree under one regional setting, but I should confirm this on a machine with a non-slash separator.

The same query is copied into the customer, PO, purchase-bill and invoice report forms, so each one gets the identical change. A test should check three things:
- a range from late January to early February returns documents from both months;
- a range across a year end does the same;
- documents dated exactly on the From day and the To day are both included.